The request preview window renders the HTML generated from the request XML with the stock Windows Forms browser rather than the program's own browser panel. The preview should show in the program's browser panel, so it renders consistently with the rest of the application.

Right now RequestPreviewForm builds a plain System.Windows.Forms WebBrowser, docks it to fill the form, adds it to Controls and calls Navigate with the file path of the HTML produced from the request XML. The program has its own browser panel, WebBrowserControl. I want the preview to use that, and the summary comment should say the file opens in the program's browser panel. Everything else in the constructor stays as it is: the Fill docking, adding the control, navigating to filePath, and the 800×600 client size. So all I need is to swap the type.

Before I do, I should check that WebBrowserControl is a Control with a Navigate(string) that accepts a local file path. I also need to check which namespace it lives in, since the file may need another using. The wizard test that goes through the Start tile only drives RequestWizardForm. A useful check for the preview itself would open RequestPreviewForm on a temporary HTML file and confirm that its docked child is the program's browser control.